The main MDI window never shows the selected company's logo. Its logo box stays blank even after a logo is saved for the company. It should display the logo of the currently selected company, and be empty when that company has no logo or no company is chosen.

Right now `LogoEmpresa` in `MdiPrincipal` is an empty sub, so `PicLogo` never gets an image. The logo is stored as bytes in the `Logo` column of `Gob_Empresas`, probably written there by frmEmpresas. I'll clear `PicLogo.Image` first, so a company switch never leaves the previous logo behind. Then I'll fetch `Logo` for `Glb_Id_Empresa` with a parameterized `ExecuteScalar` on `Glb_cnnServer`. If the result is neither Nothing nor DBNull, I'll build the image from a `MemoryStream`. An unknown or empty company id just returns Nothing, which leaves the box empty. Errors go through the same `On Error GoTo` and MsgBox pattern the rest of this form uses.

I still need to check that `LogoEmpresa` is called when the selection in `CboEmpresas` changes. The test should store a small bitmap for EMP02, then select EMP02 and assert the image size. It should then select EMP01, which has no logo, and assert that `PicLogo.Image` is null.